The test project can add files to Main's list, but it has no way to drive a whole conversion and check what comes out. We want end-to-end tests that pick a fresh output folder, press Convert, wait for the run to finish, and then inspect the written files' codec and frame size. Without them, regressions in conversion, error reporting and cancel go unnoticed.

The test helper class can already make clips with ffmpeg through MakeClip and MakeVideo, and add them to Main the way the Add files dialog does. It also has reflection-style accessors, Get and Call, and PumpUntil. What it lacks is three steps that conversion tests need. The first points the output at a clean place: a new Guid-named folder under the temp path, written into the outputFolderBox text box. Typing it in, rather than setting a field, goes through the same path a user takes, and a unique folder keeps tests from seeing each other's output. The second converts. It calls OnStartConversion, then pumps messages until conversionWorker is no longer busy. The wait has to pump messages, not block, because the worker's completion and progress callbacks run on the UI thread. I give it a 120 timeout, then call one extra Application.DoEvents so any queued completion work lands. After that it returns main.ProgressForm, so tests can read DisplayMode and Lines.

The third helper probes the output with ffprobe through RunTool. It selects the stream given by type, v or a, at index 0. It asks for codec_name, width and height in csv with p=0, so a video stream reads like "h264,640,360". The file name is quoted for paths with spaces. Both new usings are needed: BackgroundWorker comes from System.ComponentModel, and FormProgress comes from DVDVideoSoft.DialogForms.